The report drawing code carries two features that nothing should rely on: a "collision" check that reports where a report line runs past the page's right margin, and a way to get the whole report as one combined metafile at a zoom. The collision check only estimates where text lands, and running it redraws every layout, changing which one is current. The combined image is a bitmap wrapped in a metafile, not real vector output. Both should go, leaving the page list as a plain holder of drawn pages, so callers use the per-page output.

Today TParagraph.Collisions measures each line with its own fonts: a generic sans-serif at 10, or 11 bold when the line type is "TBlock". It places the line at TReport.Margin plus 16 per indent level and at a fixed TReport.LineHeight per row, then flags it if it runs past Bounds.Width minus the margin. That is a guess at the layout rather than a reading of the drawing, so the rectangles it returns can disagree with what the page really shows. The caller, DetectCollisions, calls Draw(l, Language) for every layout in turn. As a side effect, Context.MF afterwards holds the last layout's pages, not the one the user had drawn.

TMFList.GetMF has a similar problem. It unions every page's Bounds, paints each page's bitmap into one large bitmap at the zoom, and wraps that in MetaFiles.Create. The result looks like a metafile but holds only a raster image, and it can be large for a long report. The per-page TParagraph path already produces each page's output, so a whole-report image adds little.

I would rather remove both than fix them. A correct collision check would have to share the exact fonts and positions used when drawing, which means reworking the drawing code, not this helper. Dropping GetMF leaves TMFList as a bare list of TParagraph, which is all that Finish and the drawing context fill in. Its summary comment still fits. GetMF's empty-list case, where it returns null, goes away with it.

Before removing them I need to search the project for any callers of Collisions, DetectCollisions and GetMF, such as a menu command, an export or a test. Each one has to move to the per-page output or be dropped, and its imports may need tidying. After that, a test should check that drawing a layout still fills Context.MF.Pars with the same pages, and that each page's metafile and bitmap output is unchanged.